The buttonclick script and its sibling scripts are full of redundant upcasts, such as casting `this` to `UnityEngine.Object` just to read `name`. This makes simple code hard to read. The scripts should read like ordinary hand-written C#, with behaviour left exactly as it is.

In `OnMouseDown`, the button's name is read through an explicit `(UnityEngine.Object)this` cast. In the log-out branch, the `GUIText` found on "LogInFailed" is cast again to `Behaviour` before `enabled` is set to false. Both casts are upcasts. `name` is inherited from `UnityEngine.Object` and `enabled` from `Behaviour`, so the plain member access binds to the same members. I'm dropping the extra casts and leaving the `GetComponent(typeof(GUIText))` lookup alone. The downcast from `Component` to `GUIText` is still needed to reach `enabled`, so it can't go.

The same cleanup runs through the other scripts. There, `RuntimeServices.op_Addition` chains become ordinary `+` string concatenation, unneeded `Boo.Lang.Runtime` usings go, and redundant `Behaviour`/`Component` casts are removed. None of this should change behaviour. A check should confirm that each named button still triggers its action and that the login-failed text is still hidden on log-out.